Long-pressing a creature in battle never opens its info panel. Holding a finger on a petticle past the hold threshold should show that creature's info, but today nothing appears. Players need this to inspect their creatures mid-battle.

In the touch handling, each frame of a hold increments holdCount, and once it passes 80 the code sets it to 1000 and calls ShowObjectInfo(gameObject). That gameObject is the BattleManager's own object, not the creature under the finger, as the existing comment already admits. ShowObjectInfo only builds a panel for objects tagged Petticle, so the call quietly does nothing. The touched object is already known where holdCount is incremented, as hit.collider.gameObject, but it is a local, and the threshold check happens later, outside that scope.

I'll add a holdObject field and assign it the target at the point the hit is processed, then pass holdObject to ShowObjectInfo. Re-raycasting at the threshold would also work, but storing the object from the hit that started the count is simpler. Because holdObject is overwritten on every hit, a stale value from an earlier touch is probably harmless: the threshold is reached only after fresh hits. ShowObjectInfo's own Petticle tag check still filters out Player and mob targets. A test should hold a finger on a petticle past the threshold, then check that its info panel appears and that no errors are logged.